The app still routes its message dialogs through SELSAVOMessageBox from the SELSAVO framework. Every dialog should go through the app's own ZACMessageBox, so prompts look the same everywhere and the app stops depending on that framework for them. Decisions that rest on a dialog must keep working. One example is the Yes/No prompt shown when the backup folder for a MAC address already exists, where Yes overwrites the file.

Right now, when a directory named this.path + "/" + newFileName already exists, the method calls SELSAVOMessageBox.Show. It passes the localized message with macAddress spliced between the two message parts, plus the title and caption, YesNo buttons and an Exclamation icon. It returns true only when the result equals MessageDialogResult.Yes. The same call pattern appears in the MAC filter import and export, the profile edit and load/save dialogs, the IP input checks and the profile removal confirmation. Each of those moves to ZACMessageBox.Show with the same arguments, and the IP input file drops its using of SELSAVO.Framework.

Changing only the class name here would break the overwrite path. The profile removal confirmation, which uses OKCancel, is also moving from testing MessageDialogResult.OK to testing Accepted, so I infer that ZACMessageBox probably reports any affirmative button as Accepted. Checking for Yes would then never match, and the folder would never be reused. So I compare against Accepted. I still need to confirm in ZACMessageBox how YesNo maps to its results. I also need to confirm that No or closing the dialog cannot yield Accepted. A test should pin down two things: Yes on an existing folder returns true, and No does not return true.